The building-management module view no longer builds since the rest of the workspace moved onto the new gateway. Its calls that save buildings, invoice-item links, archive flags and the archived state of standard items do not compile. It still imports a shared-common alias that is no longer wanted, and it calls the unit-registry window in a way that no longer matches what that window expects. The module should build again and keep its current behaviour: creating, editing and archiving buildings, adding charges, toggling standard items and sending new residents to the unit registry.

Right now the building, charge and standard-item writes in this view go through `_gateway.InsertAsync` or `_gateway.UpdateAsync` with a target-typed `new() { ["name"] = ..., ... }` for the column values. That covers creating and updating a building, archiving it, linking a charge in `common_invoice_items_map`, and flipping `archived` on `common_invoice_items`. The compiler can only infer the type of `new()` when the parameter has exactly one concrete type. The gateway's parameter is probably an interface now, or there are overloads. Either way, each of these call sites breaks. The new workspace tests already call the same gateway with an explicit `new Dictionary<string, object?>`, and I want this view to match that form.

I could add a helper that builds the value bag, or change the gateway so it takes a concrete dictionary again. I'll spell out `Dictionary<string, object?>` at each call instead. It is the least invasive option, it matches what the tests do, and it leaves the gateway's signature free for other callers. The value type has to be `object?` and not `object`. Some fields, such as floors, construction year, contact person and e-mail, may be empty, and those nulls must still reach the server so a cleared field actually clears the column. The rule that a building's name is always set from its address stays as it is, for both insert and update.

`AddResidentAsync` hands off to `OpenBuildingWindow(building).OpenUnitRegistryForResidentAsync()`. That method probably now takes an argument, likely the resident or unit to focus on. Here there is no existing resident, so I pass `null!` to express "open the registry for a new entry". The `!` only quiets the nullable analysis. I still need to check that the method really treats null as "nothing preselected" and does not dereference it. If it does dereference it, this button would throw instead of opening the registry. The status message afterwards stays the same.

The `BrileTraCommon = Common.Common` alias is no longer used in this view, and the old shared-common layer it points at is being retired along with the direct `Connection.Save` calls. Keeping the alias would either fail to resolve or leave a dangling dependency, so it goes. I should search the file for any remaining `BrileTraCommon.` use before dropping it. The other using aliases, like `PrintPgOrient`, look unrelated and stay.

Other parts of this class are changing at the same time. `EditStandardItemDefinitionAsync` now accepts an optional item, which `AddStandardItemAsync` relies on when it calls it with no argument. The scope save now goes through the gateway as well. Those pieces need to land together with these call-site fixes, or the file still won't compile. The building-window code that adds managed objects is also moving to the gateway's country catalog, and it needs a look so the signatures line up.

A test should pin down the gateway round trip this view depends on. A building inserted with name equal to address shows up in the portfolio snapshot. Updating name and address together changes what the snapshot lists. Setting `status` to `archived` removes the building from the list. Toggling `archived` on a standard item should flip between 0 and 1. A null value in the dictionary, such as an empty e-mail, should be stored as null and not rejected.